The process handle that LaunchWithArgForOC returns is already closed when the caller gets it. Any wait or query on it fails or hits an unrelated handle. Callers need a handle that stays open and usable after the method returns.

LaunchWithArgForOC starts the process hidden and returns p.Handle from inside a block that disposes the Process, probably a using. Disposing the Process closes its SafeHandle. So the IntPtr handed back is a closed handle by the time the caller sees it. The value may even be reused by the OS for something else. I read the handle into a local, then call p.SafeHandle.SetHandleAsInvalid() so disposal no longer closes it. I return the local and state in the summary that the caller owns the handle.

Returning the Process object instead would change the signature for every caller. Duplicating the handle needs an extra native call and still leaves two handles to track. My approach hands ownership over cleanly. The failure path still returns IntPtr.Zero from the catch.

The callers still need a look: they must now close the handle themselves, or it leaks. A test should check that the returned handle is still valid after the method returns, for example by waiting on it or reading the exit code.